When a player edits a saved name on the player setup screen, the first letter typed clears the field so that typing replaces the old name. But whenever the field comes to match the saved name again during typing, the next letter wipes everything. For example, if "BOB" is saved and the player types B, O, B, then C, the field ends up as "C" instead of "BOBC". The saved name should be cleared only on the first keystroke of an edit, so players can enter names that begin with or repeat their old name.

Right now the letter handler checks, for whichever slot `main_menu_GAME_SETUP.PLAYER_ACTIVE` selects (1, 2 or 3), whether `input_P1`, `input_P2` or `input_P3` holds the same text as `PLAYER_input_temp_name`. If it does, the handler empties the field before appending `letter`. That comparison is meant to mean "nothing typed yet", but it only looks at the current text. So it fires again whenever the typed text happens to equal the saved name. This is why a retyped name, or one that starts with the old name, gets wiped partway through.

What is missing is state: whether this edit has already had its first keystroke. I plan to add a private bool that joins the string comparison in all three slot branches, and set it to true at the end of the handler after any letter. `input_ok` and `input_cancel` both end an edit and turn the slot buttons back on, so each of them resets the flag to false. The next edit then clears the saved name on its first key again. Tracking a separate "original text" string would be another option, but that is the same comparison again and has the same flaw. A bool states the intent directly. The field starts as false, so the first edit after the scene loads behaves the same as before.

It still needs a look whether an edit can end any other way than ok or cancel, such as switching slots directly or a delete/backspace handler. Any such path would leave the flag stuck at true. A test should cover three things: with "AB" saved, typing A, B, C gives "ABC"; after ok or cancel, the first letter of a new edit replaces the name; and this holds for all three player slots.